The monthly company revenue form (frmDoanhThuThang_cty) opens, but its own form-level behaviour never happens. The grid captions and template data are not set up on load. The F12/F10/F8/F3/F4 shortcuts do nothing. A detail window that is still open is not closed when the form closes. The same symptom shows up on several other HR and salary forms. The form's load, paint, close and key-down handlers should run again, so that users get the set-up grid, working keyboard shortcuts and proper cleanup on close.

The form has methods named frmDoanhThuThang_cty_Load, _Paint, _Closed and _KeyDown with the standard event signatures, but none of them carries a Handles clause. In VB a method like that is just an ordinary method, and nothing calls it unless something else wires it up. The Load body sets the grid header captions, pulls the template columns from clsDoanhthu_Thang and calls SetControlState(FormMode), so none of that currently happens. The KeyDown body maps F12 and the other keys to buttons, gated on cmdEdit and Cancel being disabled, and it never runs. Closed would close frmChiTiet, so that child form can outlive this one.

I see two ways to fix it. One is to add AddHandler calls in the constructor or designer. The other is to append Handles MyBase.Load, MyBase.Paint, MyBase.Closed and MyBase.KeyDown to the existing methods. The second is the idiomatic VB form, keeps the wiring next to each method, and matches what I'm doing in the sibling forms (frmQuy_Luong, frmDonGiaLuongMem, frmChitietphieuSPNhanvien and others). I'll leave the handler bodies as they are. The Paint handler is empty, so wiring it has no behavioural effect.

One risk is double invocation. If the designer file or a base class already does an AddHandler for any of these, adding Handles would make the handler fire twice, so I still need to check the designer partial. KeyDown only reaches the form if KeyPreview is on, which is probably set in the base form class but worth confirming. A test should check three things: opening the form populates the grid captions, F12 triggers save only while Edit is disabled, and closing the form also closes an open frmChiTiet.